Every `Clone()` in the HipApi C# wrappers, `UniversalDataParamSet` among them, returns a wrapper that never frees the native copy. Disposing or finalizing a clone leaks it. Clones should own their native objects, so releasing the clone releases the copy, just like objects built with the constructors.

Right now `UniversalDataParamSet.Clone()` calls the native `UniversalDataParamSet_Clone`. It wraps a non-null result with `cMemoryOwn` set to false and returns null for a zero pointer. The native side probably allocates a fresh copy the caller is meant to delete. With ownership false, nothing on the managed side ever deletes it, so each clone leaks. The existing comment even documents that. The public constructors already pass true, and that is the model to follow. Passing true is better than asking callers to free clones by hand, because no such API exists for them to call.

The same one-argument fix applies to every wrapper with a `Clone()`: EccKeyParamSet, CmByteArray, CmDateTime, AesKeyParamSet, and the rest. Their comments also need to describe owning semantics. The null path stays as it is. One thing still needs a look: whether any caller disposes both the original and the clone on the assumption that they share the same pointer. A test should clone an object, dispose the clone, and confirm that the original is still usable. It should also check that disposing the clone actually deletes the native copy.